The helper that builds the two cutting planes at a tie-piece joint is called `L`. That name says nothing about what it does, so the saw-placement code in BatiRoof is hard to follow and hard to search. Give it a descriptive name, and keep the behaviour at both the start end and the upper end of the piece exactly as it is.

At two points in the saw-placement logic, the code calls `L` with a boolean and then hands the two resulting plane outputs to `CncSaws.CNC_PlaceSaw`. The boolean is false for the start end (sawing at `vorg`) and true for the upper end (sawing at `vend`). The only clue to what `L` does is the comments above the calls: it builds the two planes from both board edges through ref parameters. I am renaming it to `TiePiecesSortAxForJoint`, which names its role in the tie-piece joint. Adding a wrapper or only expanding the comments would leave the opaque name in place.

This is purely a rename. The arguments, the ref semantics and the true/false meaning stay the same at both call sites. The method's declaration has to be renamed as well, and I still need to search the project for any other callers of `L` so nothing breaks at compile time. No new tests are needed. Existing saw-placement output at both ends should stay identical, and a build confirms the rename.